When the RPC test fixture fails during setup, it cleans up but swallows the error. The collection's tests then run against a session of 0 and fail in confusing ways instead of reporting the real cause. Cleanup after a partial start can itself throw when the manager, the channel or one of the two helper processes was never created. Separately, the DST helper checks daylight saving against the machine's local zone rather than the zone passed in. The fixture should fail loudly with the original error, and the DST check should honour the given zone.

Right now the constructor's catch calls this.Dispose() and stops there. Construction "succeeds", and every test in the collection runs with session still 0. Dispose assumes everything exists. It calls RPCManager.RemoveRPCCommunicator, communicator.Close and RemoveDefaultCANOpenMng, then Kill on both process and processBLEGW. If setup broke partway, any of these can throw a second exception. That hides the first one, or simply blows up inside the catch. I want the catch to keep cleaning up and then rethrow, so the collection fails with the actual error.

For that rethrow to work, Dispose has to cope with a partial start. I'll use null-conditional calls on RPCManager and communicator. I'll kill both processes in one loop and catch InvalidOperationException, which Process.Kill raises when no process was ever started. Catching per process means a failure on the first doesn't skip the second. I'll keep the catch narrow so other kill failures still surface. Two things still need a look: cancellationTokenSource.Dispose() stays unconditional, and the process fields might themselves be null if setup fails early enough. The sibling fixture gets the same rethrow and guarded cleanup so the two behave alike. When the constructor throws, xUnit probably never gets an instance, so Dispose shouldn't run twice.

Two smaller fixes fit here. The SHA256Managed instance is never disposed; a using declaration handles that. In RemoveDSTFromDateTime, dateTime.IsDaylightSavingTime() ignores timeZoneInfo, so I'll ask timeZoneInfo.IsDaylightSavingTime(dateTime) instead. A test should pin down that a date in DST for a non-local zone, but not for the local one, is adjusted. It should also pin down that a fixture whose setup throws surfaces that exception.